In the dialogue system's entry handler, the pattern variable for the matched Yarn dialogue entry is called `ya`, which tells a reader nothing. It is used several times in that handler. I want it renamed to something descriptive so the method reads clearly. Behaviour must not change.

`OnEnrtyAction` pattern-matches the incoming `BaseEntry` against `YarnDialogueEntry` and binds the result to `ya`. That variable is used three more times: to log the requested `startNode`, to copy `startNode` into a local, and to assign `_currentDialogue` before calling `StartDialogue`. The name is unclear, and I have to look back at the type check to know what it is. I'll rename it to `dialogueEntry`. That matches the type and doesn't collide with `_currentDialogue` or the `startNode` local. It is a purely local rename, so nothing outside the method is affected.

I'm leaving the misspelled method name `OnEnrtyAction` and the "Requst" log text alone. The method name is probably referenced from a subscription elsewhere, and changing the log string changes output. Both belong in a separate change. Related cleanups of unclear names happen elsewhere at the same time, for example the `Container a` parameter. No test needs to change. The existing behaviour for an empty `startNode` and for an already running dialogue should still hold.